The hand-written render code in the app's pages and in Routes wraps component parameter values in explicit casts, such as (object)routeData and (IBaseMetricService)new ...MetricService(). These casts add nothing and clutter code that people copy between pages. Remove them everywhere, with rendering behaving exactly as it does now.

In Routes, the Found fragment passes routeData to RouteView and to FocusOnNavigate as "RouteData", each time cast to object. AddComponentParameter takes its value as object, so the cast does nothing. The page components do the same with their metric services. They cast each new WeightMetricService, BMIMetricService, BoneMassMetricService and the like to IBaseMetricService. The value goes in as object either way, and the receiving component sees the same runtime instance, so neither cast changes what the parameter holds. I will drop the casts instead of adding an overload or a helper, because the existing call already accepts the bare value.

I leave the (byte) casts on BodyMetricTypeId and the (string) casts on localizer results in place. The byte cast changes the boxed runtime type from the enum to byte, which the parameter type probably needs. The string cast probably calls a conversion on the localized value. Before I call this done, I still need to check the remaining pages for the same pattern. A test should confirm that RouteView and FocusOnNavigate still receive routeData and that each page still passes its service under "MetricService".